Saving a map and loading it again loses data. The map's Name, each layer's Name, the Configuration properties (such as Zoom) and every pushpin with a data-bound position (DynamicGeodesicPosition or DynamicCartesianPosition) all load correctly from a file, but they are missing once the map is written back out. A save therefore quietly drops part of the map. A load–save–load cycle should give back an identical map, including names, configuration properties and dynamic positions. The round-trip test should cover all of this so the gap cannot return unnoticed.

The serializer's own comments describe the gaps. SerializeMap does not write the map Name or the Configuration properties. SerializeModel writes GUID and Tag and skips Name, even though the loader reads it. SerializePosition only handles IFWGeodesicPositionModel and IFWCartesianPositionModel and otherwise returns null. SerializeDynamicGeodesicPosition and SerializeDynamicCartesianPosition already exist, but nothing in the class calls them. The current round-trip test in MapXmlTests never notices any of this, because its TwoLayers fixture has no names, no Configuration and no dynamic positions. Data-bound positions are only covered by DataBoundPositions_AreReadAsAttributeNames, which tests loading and nothing else.

The serializer fix is direct. SerializeMap emits a Configuration element holding one Property element per entry in Properties, with the value as text content and Name as an attribute. SerializeModel writes Name. SerializePosition gets two more type checks that hand off to the existing dynamic methods. For Name I use SetAttributeValue rather than a new XAttribute, because the XAttribute constructor throws on a null value while SetAttributeValue with null simply leaves the attribute out. Many models will have no Name, so that matters. The Configuration element is always written, even when empty, which matches how Layers is handled. I still need to check that the deserializer accepts an empty Configuration element, and that it also copes when the element is missing altogether.

Most of the work is in the test. I extend TwoLayers so the map carries Name='Paris' and a Zoom=12 property, and the geodesic layer has a Name. Each layer also gains a dynamic pushpin: pin-4 with Lat/Lon/Alt attribute names and pin-5 with PosX/PosY. I deliberately leave layer-plan without a Name. That way the null-name path goes through serialize and reload, and the expected string shows an empty segment, "layer-plan/plan/:". Whether the loader gives null or an empty string for a missing Name, string concatenation prints nothing, so the comparison holds either way.

Describe has to grow with the fixture. Right now any position that is not geodesic is cast straight to IFWCartesianPositionModel, which would throw on a dynamic position. I turn it into a chain of type checks with "geo by" and "xy by" branches for the attribute-name variants, and a "none" fallback so that a null position, which is what the old serializer produced, shows up as a readable mismatch rather than an exception. Describe also needs to print the map Name, the properties as Name=Value pairs, and each layer's Name.

With dynamic positions now inside the round-trip fixture, DataBoundPositions_AreReadAsAttributeNames only repeats what the load half of the round-trip checks, so I remove it. Keeping it alone would still leave the write path untested, and that is where the bug was. One knock-on effect: the view-model test that reads TwoLayers calls Items.Single() on the plan layer, which fails now that the layer has two pushpins. It should index Items[0] instead, which is still the cartesian pin-3.

The test should establish that the loaded map matches the expected description exactly, that WriteToFile succeeds, and that the reloaded map's description is the same. That covers the map Name, the configuration property, a present and an absent layer Name, and both kinds of data-bound position, all surviving a full round trip.